In the spawner, some enemies and police officers appear in the wrong place. The enemy8 slot spawns Enemy8 at the sixth enemy spawn point instead of its own. In waves 4 and above, the third officer slot spawns a second Police1 on top of the first at PPoint1, so Police3 never appears and PPoint3 goes unused. Each slot should spawn its own prefab at its own point, so waves are spread out as designed and no two units stack on one spot.

In the enemy spawn chain, each `else if(enemyN==null)` branch fills one slot. The enemy8 branch, though, passes `instPoint6.position`, so a respawned Enemy8 lands on the sixth enemy's point. This is probably a copy-paste slip, since the other branches follow a one-to-one pattern. In `GeneratePolice`, the w==4 branch and the branch after it (the larger wave) both set `pol3` from `Police1` at `PPoint1`. That puts two identical officers in the same spot. The summary comment even describes this as intended ("two copies of Police1 at PPoint1").

The fix is to use the matching prefab and point in each case. Enemy8 goes to `instPoint8`, and `pol3` becomes `Police3` at `PPoint3`, the same way `pol1`, `pol2` and `pol4` through `pol6` are already built in those branches. I could instead drop the duplicate `pol3` line. But the summary still says officers use up to six fields, and the full wave clearly means to fill all six slots, so using the unused prefab and point is the correct reading. I also need to trim the doc comment so it no longer describes the duplicate.

I should still check that `instPoint8`, `Police3` and `PPoint3` are declared and assigned in the inspector, or the new calls will throw. I also need to check how the lower waves use `pol3`. A test should confirm that in waves 4 and above, `pol1` and `pol3` sit at different positions and come from different prefabs. It should also confirm that a respawned enemy8 appears at `instPoint8`, while `SpawnerManager.ENEMIES_GENERATED` still goes up by one per spawn.